The test suite for the tray program can hang. Its forms are built on xunit threads that run no message loop. If a Windows Forms synchronization context ends up on such a thread, work posted to it never runs. That includes the end of the program's async voice prompt and xunit's own continuations. Every test should start on a thread without that context, so that each run finishes.

Right now a module initializer, `TestHost.Start`, sets `WindowsFormsSynchronizationContext.AutoInstall = false` once, when the test assembly loads. A local `ModuleInitializerAttribute` polyfill is declared so this compiles. That stops future form creation from installing a context only on the thread that runs the initializer, since `AutoInstall` is thread-static. It does nothing about a context that is already on a thread. The comment I plan to write assumes a form may be created before the first test begins. Any continuation posted to such a context, like the async voice prompt's or xunit's, waits forever because no loop pumps it. A one-time switch at load is the wrong moment to fix this. The check has to happen on the thread that actually runs each test.

So I'll swap the initializer for an assembly-level `BeforeAfterTestAttribute`. Its `Before` sets `AutoInstall` to false and clears `SynchronizationContext.Current`. It clears the context only when that context is a `WindowsFormsSynchronizationContext`, so any other context xunit relies on stays in place. With the initializer gone, the polyfill is no longer needed either. `Before` uses `MethodInfo` and `SynchronizationContext`, so I still need to confirm `System.Reflection` and `System.Threading` are imported. A good test would create a form, then await the voice prompt, and check that the test completes without hanging.